Writing debug info for a compiled expression fails in two cases: a lambda with an unnamed parameter, and an if without an else whose branch produces a value. In both cases the rewrite throws instead of producing the debug text and a runnable expression. Both cases should work.

The debug pass writes source-like text while it rebuilds the tree. Append adds s.Length to charNo before it appends anything. The name of a ParameterExpression created without a name is null, so writing such a variable throws a NullReferenceException. I'll treat a null s as adding nothing to charNo. The builder.Append call that follows probably accepts null already, but the format path when args are present still needs a look.

VisitConditional rebuilds the node with the three-argument Expression.Condition, which requires both branches to have the same type. Expression.IfThen produces a void-typed conditional whose true branch can be an int constant and whose false branch is a void default. Rebuilding that throws. Passing node.Type keeps the original type, which also covers the ordinary typed case. A test should compile and invoke an IfThen lambda over an unnamed parameter and check that "if (" appears in the written file.